The spawn controller carries small bits of clutter. A freshly instantiated trap is deactivated by going through `.gameObject` on something that is already a GameObject, and a trap-cleanup line ends in a stray double semicolon. Tidy these so the code reads cleanly, with no change in behaviour.

When a trap is pooled, `Instantiate` hands back a GameObject `ob`. The code then calls `ob.gameObject.SetActive(false)`. On a GameObject, `.gameObject` just returns the object itself, so the extra hop does nothing. Calling `ob.SetActive(false)` is equivalent and clearer. In `checkTrapItemOut`, the `trapToRemove` query ends with `;;`. The empty statement is harmless but looks like a typo, so I drop it.

I am doing the same sort of cleanup in other scripts. In `bgControll` it removes a redundant `.transform` on `child`. In `UIControll` it inlines a local high-score variable. I am not touching pooling, `backGroundIndex` thresholds or the unspawn logic. Nothing should behave differently, so a test only needs to confirm that newly pooled traps still start inactive and that traps two or more backgrounds behind still get removed.